The zoomable ScrollRect override is hard to read because two of its names hide what they mean. The private field `_s` gives no hint of what it stores. The method `isRTisSmall` returns true when the content is large enough to zoom out, which is the opposite of what its name says. Anyone touching the pinch-zoom logic has to re-derive both meanings from the math and the doc comments. I want both names changed to say what they actually hold or check. Behaviour must stay exactly the same, and the doc comments should agree with the new names.

Right now `_s` is set in `ZoomAtPositon1` to `rt.localScale.x` before the new scale is applied. `setPiovt` then reads it to compute `contentWitdth`, `contentHeight`, `tempX` and `tempY`. So it holds the content's scale before the current zoom step. That lets the pivot maths work on the on-screen size from before the step. The doc comment on `ZoomAtPositon1` already says this in words, but the field name doesn't, so a reader of `setPiovt` sees a bare `_s` multiplier with no hint of why it isn't just `rt.localScale.x`.

`isRTisSmall` is the worse one. Its summary says it is true only while both scaled sides exceed 670, which is the condition that allows zooming out. The zoom-out branch calls it after `CheckMinScale()` and then zooms by 0.966. A name claiming "small" that guards against shrinking below a size is misleading. Someone could easily flip the condition thinking it is inverted. I'll name it after the question the caller asks: `canZoomOut`. For the field, `scaleBeforeZoom` captures both what it stores and when it is captured.

I'm renaming rather than restructuring. `setPiovt` could take the old scale as a parameter and drop the field, but the field may be read in places I haven't checked. A parameter change would also widen a pure-readability change into a behavioural refactor. The same goes for the other oddly spelled names like `setPiovt`, `ZoomAtPositon1` and `contentWitdth`. They're tempting to fix, but I'll leave them to keep this change tight. Both renamed members are private, so only this class references them. I still need to search the file for every use, including the doc comment that mentions `_s`, and update them all.

Since nothing observable should change, the useful test is a regression check. A pinch-zoom in and out at a fixed center should give the same `localScale`, pivot and anchored position before and after the rename. Zoom-out should still stop once either scaled side drops to 670 or below. Compiling cleanly confirms that no stale reference to the old names remains.